Editing a project's renderings of a biblical term can't be done from outside the terms library: there is no public way to open the renderings editor for a term. Callers need to show that editor, let the user change the entries, and have the new entries kept along with a change-history record, so that rendering edits stay traceable.

The terms library already exposes factories for other windows, such as the term edit window. I'm making the renderings editor reachable the same way, as a plain Form the caller shows modally. The form takes the renderings, the term, its current entries, the TermRendering, the list, the ScrText, an optional localization and the glossary and preview flags. The caller then saves the renderings after OK. Entries go one per line in a text box. In preview everything is read-only and OK is disabled, so nothing can change. I could reach into the form's fields with reflection or make them internal for tests, but driving the real dialog through the public factory tests what callers actually use.

The test shows the dialog for "βασιλεύς" with preview off. It starts a 200 ms WinForms Timer that polls Application.OpenForms until the form appears. It stops the timer before acting so it doesn't fire twice, fills the first text box in the TableLayoutPanel with "rey" and "monarca (title)", and clicks the button labelled "OK". It should pin down four things. ShowDialog returns OK, which the OK handler probably has to set, since the button has no DialogResult of its own. RenderingsEntries hold both lines, including the parenthesised note. There is exactly one history change, whose After is "rey||monarca (title)". The renderings report IsModified. The single-change assertion assumes the fixture's rendering starts with no history, which probably still needs a look.